Redimensionar builds a path in the media folder and returns it, but never writes anything there. It also ignores the image data and the size limits. Callers get a path to a file that does not exist. It should shrink the image to fit the given maximum width and height, keep its proportions, and save it as JPEG at the returned path.

Today the method joins "/storage/emulated/0/denuncia_multimedia" with nombre_archivo and returns the result. It never touches data, max_width or max_height, so whatever is shown or uploaded from that path is missing. The fix is to do the work the interface promises. I decode the bytes with BitmapFactory.DecodeByteArray. I take the smaller of the two ratios, limit over actual size, so both sides fit. Then I scale with CreateScaledBitmap with filtering on, create the folder if needed, and compress as JPEG at quality 100 into the file. I prefer this to sampling during decode, because inSampleSize only steps in powers of two and would not hit the limits exactly.

I need to check the types of max_width and max_height so the ratio is computed in floating point and not truncated. Writing to external storage probably needs permissions, which still needs a look. A test should feed a wide image and a tall image. It should then check that the file exists at the returned path, decodes as JPEG, fits within both limits, and keeps the aspect ratio.